The boot test checks that a fresh launch counts one launch, sets the target frame rate to 60 and lands on the title scene. It does not check that the core managers exist or what state the initializer leaves behind. Those gaps could let a broken boot pass unnoticed.

Today the test starts on a fresh data folder and checks three things before GameHost.Start runs again: the amount of launches is 1, Application.targetFrameRate is 60, and the active scene is "Title Adventure scene". Nothing in it confirms what MonoInitializator sets up. If the services or billing managers failed to spawn, or the initializer ended in the wrong state, this test would still pass. The failure would only show up later, in title or level tests, where it is harder to trace.

I am adding assertions at the same point, before the second start. ServicesManager.instance and CylaLin.BillingManager.instance must not be null. LevelSummaryMessage.instance.summary.sceneName must be "_monoScene_random", which is probably the endless level's summary that the initializer leaves behind. MonoInitializator.instance.statement must be MonoEnumState.First. The new title tests check that this state becomes Next after Play, so the boot test should hold the starting value. I still need to check that these singletons are assigned by the time the title scene is active.